When the vehicle reverses, the lateral controller steers the wrong way sideways on cross-track error, so it drifts off the path instead of returning to it. The lateral offset is already measured relative to travel direction, so the controller must stop flipping it a second time.

Right now the lateral controller multiplies three terms by `travelDirection`: the curvature feedforward, the heading correction, and the cross-track steering that feeds `commonSteeringMode`. The comment says that all three flip sign when reversing. The lateral error, though, is probably already taken relative to the direction of travel by the trajectory projection (`TrajectoryProjector`), so its sign already flips when reversing. Flipping it again here cancels that out. When reversing, the common-mode term then pushes the vehicle away from the path.

My fix is to drop the multiplication only on `crossTrackSteering` and leave the `travelDirection` factors on the heading and curvature terms. I will also rewrite the comment so it says why cross-track is the exception. I should check how the projector signs heading error before I assume that term is correct. A test should reverse with a pure lateral offset and assert that `commonSteeringMode` reduces the offset. It should also check that forward motion behaves as before.